The image editor does not fully behave like our other field editors. It is registered for plain binary fields rather than image fields, so image fields do not pick it up. It also ignores the buffered editing mode the other editors support. Every new picture is reported at once, and a picture cannot be held back, committed on leaving or cancelled back to its loaded value. It also lacks the object-value and error-display members the newer editor contract expects. I want it to serve image fields and support buffering the same way the other editors do.

Right now ImageEditor is a PictureEdit implementing IEditor<byte[]>, and its EditorType attribute registers it for FieldBaseType.Binary. Every EditValueChanging and EditValueChanged raised by the control goes straight out as ControlEditorValueChanging and ControlEditorValueChanged. There is no notion of a pending edit, and UndoValue is an empty stub. The editor only covers the older half of the editor contract. It has nothing for buffer mode, silent value loading, object values, minimum size, dialogs or errors, so it cannot stand in next to editors that implement the fuller interface. The attribute also points at the wrong base type now that image fields have their own, FieldBaseType.Image.

Buffering needs three pieces of state. _Mode holds the EditorBufferMode. _Loading mutes events while a value is pushed in programmatically. _IsEditing marks a picture waiting to be committed. OnEditValueChanging returns early when loading or buffered. OnEditValueChanged returns when loading, and in buffer mode it only sets _IsEditing. SaveEdit does nothing unless _IsEditing is set. When it runs, it clears the flag, copies GetEditValue into InitValue and fires ControlEditorValueChanged with that value. CancelEdit puts InitValue back through SetEditValue(InitValue, false) and clears the flag without reporting anything. OnLeave calls SaveEdit whenever the mode is not None, so leaving the editor commits the picture the user chose.

I considered reusing the empty UndoValue for cancelling. I am keeping CancelEdit separate because it is the contract's own buffered counterpart, and its meaning is "go back to InitValue". I also considered suppressing events by detaching the handlers. A plain _Loading flag set around the CurrentValue assignment in SetEditValue is simpler and keeps the handlers in one place.

The remaining members are small. GetEditValue returns CurrentValue. GetMinSize returns 1, meaning one layout row. OpenDialog calls the existing LoadImage, and CloseDialog has nothing to close. SetError puts the message into ToolTip. GetObjectValue wraps GetEditValue. SetObjectValue casts with as byte[], so anything other than a byte array shows no picture instead of throwing, and it reports the change. When the Options setter runs, it also applies _Options.BufferMode through SetBufferMode, so configuring the editor sets its mode. That relies on the options type exposing BufferMode, which I still need to confirm. I am adding a NullText option, shown as "Null Text" with an empty default, for the text shown when there is no picture. Whether that value actually reaches the control's display still needs a look. The UControl and MultiLanguage usings look unused and can go, but that needs a compile to confirm.

Some edge cases need care. Calling SetObjectValue in buffer mode goes through the normal changed path, so it marks the editor as editing rather than firing at once. I think that fits buffering, but callers loading records should use SetEditValue with pFireEvent false. SaveEdit on a clean editor must stay silent, so leaving without a change fires nothing. If the base-type switch changes which editor other code picks for binary fields, the editor registry and the field-type mapping need checking.

A test should check several things. With no buffering, setting a picture raises both events as before. In buffer mode, neither event fires until SaveEdit or leaving, and then ControlEditorValueChanged fires once with the new bytes, which have become InitValue. CancelEdit restores InitValue without any event and clears IsEditing. SetEditValue with pFireEvent false raises nothing. SetObjectValue with a non-byte value leaves GetEditValue null. GetMinSize returns 1.